The feedback menu's status line sets its text once, when the menu opens, and then never updates. If the connection state changes while the menu stays open, for example when players join, the player keeps seeing stale text. The line should follow the current status.

Right now Update returns early whenever _feedbackShown is true, and that flag is set the first time the menu is visited. It is cleared only when OnFeedbackMenu goes false. So SetFeedbackMenuItem is sent once per visit, and whatever status was computed at that moment stays on screen. I don't want to send the message every frame, because SendMessage on a GameObject.Find result each frame is wasteful and possibly causes redraws in the menu logic. Instead I'll remember the last status string sent and resend only when the newly computed status differs.

That means changing _feedbackShown from a bool to a string. It becomes null when the menu is left, so reopening always pushes the text again. The status is still computed each frame, and the Find for MenuLogic also still runs every frame. That cost is small enough to accept here. One edge case: if MenuLogic is missing, the early return happens before the stored status is updated, so the text is sent once the object appears. A test should check three things: a status change while the menu is open triggers exactly one new message, an unchanged status sends nothing, and leaving and re-entering the menu resends.